When ticket lines are merged, two lines of the same article in different sizes get folded into one, so one size disappears from the ticket. Manual concepts with no article code also get merged with each other. Merging should only join lines that share both article code and size, and should leave code-less lines alone.

Right now the merge loop walks every row except the last, as the outer pass. It reads the article code from cCodArticulo1 and adds the quantity of every other row with the same code into the earlier row, then sets those rows to 0. It compares only the code. With tallas in use, a PANTALON in two sizes becomes one line carrying the first row's size. The quantity of the other size lands on it, and the other line is zeroed. Free-text concepts have an empty code, so they all match each other and get merged too.

I am narrowing the condition rather than restructuring the loop. A row now matches only when its code is not empty and its cTalla1 value equals the outer row's size. Rows are still only zeroed here, not removed, so the example in the comment still holds. The client-tariff path that rebuilds lines should carry the size and price code through as well. Otherwise the rebuilt lines lose their talla and collide again. A test with VersionTPV 2 should add one article in two sizes, apply a client and check that two separate lines remain, each with its own size at the client price.